The mobile number field cannot hold most real 10-digit phone numbers. Typing anything above about 2.1 billion is silently ignored and the old value stays. Users need to be able to enter and keep any full 10-digit mobile number.

Right now `mobile` is an `int`, and the GUI handler runs `int.TryParse` on the field text. The field already allows 10 characters, but a 10-digit number such as one starting with 9 is larger than `int.MaxValue`. The parse fails, and by design `mobile` keeps its previous value. The comment even describes this as expected. The real problem is the type. I'll widen `mobile` and the temporary parse variable to `long` and parse with `long.TryParse`. The 10-character cap then can never overflow.

I could store the number as a string instead, but `mobile` is probably read elsewhere as a number, so that would be a wider change. Widening keeps the current behaviour otherwise. An empty field still sets 0, an unset value still shows "0", and letters still leave the value unchanged. Other code that reads `mobile` needs a look for `int` assumptions, such as casts, serialization or saved data. I'll also update the comment. A test should check three things: "9876543210" is stored exactly, letters leave the value unchanged, and clearing the field gives 0.